The fit-to-rectangle helpers in WIC_Util, namely the FitToTargetRect_Center and FitToTargetRect_Uniform_Center overloads, are cluttered with explicit (double) casts on arguments that C# already widens to double on its own. That applies to the width and height of D2D_Size and D2D_SizeF, and to the target rectangle's Width() and Height(). The casts add noise and make the helpers harder to read without changing any result. Please tidy these helpers so the arguments are passed as they are. Public signatures and the rectangles the helpers compute must stay exactly the same.

Each size-based overload of FitToTargetRect_Center and FitToTargetRect_Uniform_Center forwards to its (double w_src, double h_src, D2D_RectF) counterpart and casts srcSize.width and srcSize.height to double on the way. The double-based bodies build a System Size from targetRect.Width() and targetRect.Height(), also cast to double. After that they compute left and top by centring, or scale uniformly, and return a D2D_RectF built with float casts. The explicit double casts are redundant whenever the source type converts to double implicitly, and in C# every integral type and float does. So they are only noise, and I can drop them.

I keep the float casts in the D2D_RectF constructor calls, because narrowing double to float does need an explicit cast. I also leave the arithmetic alone. The one thing I have to confirm before removing a cast is that overload resolution stays the same. Each call site targets a method whose first two parameters are double. The field types of D2D_Size and D2D_SizeF and the return type of Width() and Height() still need a quick look to make sure each widens implicitly. An int, uint or float does, and so does a custom type with an implicit operator to double. If one of them only has an explicit conversion, the code would stop compiling rather than quietly change behaviour. A failed build is the signal to watch for.

The behaviour has to stay identical. The conversions the compiler inserts produce the same double values the explicit casts did. No other code needs to change. A useful test feeds a D2D_Size, a D2D_SizeF and a D2D_RectF through both helpers, before and after the cleanup, and checks that the resulting rectangles are equal. It should include odd dimensions and a source larger than the target, so the centring can go negative.